The TFTP server in the firmware upgrade controller misbehaves when several devices fetch firmware at the same time. The dictionary of active client transfers is read and modified from different worker threads with no coordination. This can corrupt it or let two workers serve the same endpoint. Separately, when the configured address is "localhost" and no target address is available, the server throws a null reference instead of falling back. Concurrent transfers should be tracked reliably, with exactly one transfer per client endpoint. A missing target should no longer crash address selection.

Right now `clients` is a plain `Dictionary<IPEndPoint, ClientContext>`. The request-processing path receives a `ClientContext` as an object, so it probably runs on a worker thread per request. That path checks `clients.ContainsKey` at the top and much later assigns `clients[clientContext.clientEndpoint] = clientContext`. The transmission loop calls `clients.Remove` in four places: timeout, client error packet, server shutdown and normal completion. None of these accesses is synchronized. `Dictionary` does not tolerate concurrent writers, and a writer running during a reader is also a problem. Several devices upgrading at once is the normal case, so this is a real hazard.

There is also a logical race beyond the data structure. The early `ContainsKey` check and the later insert are far apart, with file resolution and mode validation in between. Two read requests from the same endpoint, such as a retransmitted RRQ, can both pass the first check and both start `ProcessDataTransmission`. Simply wrapping each call in a lock does not close that gap.

I'll add a private readonly `clientsLock` object and guard every dictionary access with it. At the insert I re-check `ContainsKey` inside the same lock and return if another worker already registered that endpoint. The check and the insert then happen atomically, so only one worker proceeds to transmit. I keep the cheap early check too, under the lock, because it avoids resolving the file for an obvious duplicate. I pull the four removals into a small `RemoveClient` helper so the locking lives in one place.

I considered switching to `ConcurrentDictionary` and `TryAdd`. It would work, but it changes the field's type, and other code in the class may rely on it as a `Dictionary`; that needs checking before any type change. A private lock object is the minimal, explicit fix. I lock on a dedicated object rather than on `clients` or `this`, so outside code cannot contend on it. I keep `ProcessDataTransmission` outside the lock so long transfers do not serialize each other.

The localhost branch calls `target.Equals(IPAddress.Loopback)` unconditionally, so a null `target` throws. Adding `target != null &&` makes a null target skip the best-address lookup, the same as a loopback target. What happens after that in the fallback still deserves a look, but it no longer crashes.

Tests should cover several things. Two simultaneous read requests from the same endpoint must yield exactly one transfer, and the second must return without sending data. Many concurrent clients on distinct endpoints must each complete, with the dictionary empty afterwards. Every exit path of the transmission loop (timeout, client error, shutdown, success) must remove the entry, so a later request from that endpoint is accepted again. Finally, starting the server with address "localhost" and no target must not throw.